In the configuration grid, typing into a cell just below the last listed field is treated as an edit to a real field, probably the first one. It can record an extra pending project diff or show a message. Such rows belong to no field, so edits there should be ignored.

When the grid is built, fuidIndexs is sized count + rowPointer + 1 and filled only for rows that actually get a field. Every other slot keeps the default 0, which is a valid descriptor index. The change handler only skips the header row, rows past fieldCount + headerRow, column 1 and columns past 4. So a row below the listed fields that is still inside that bound resolves to descriptor 0 and gets treated as an edit to it. That can happen when fewer rows are written than count, probably because some descriptors are not listed.

I'll fill the array with -1 before mapping rows and add a fuidIndexs[row] < 0 check to the early return. Keying off the map itself covers every unmapped row and not just the row after the last one. Tightening the fieldCount bound alone wouldn't do that. The test should edit the first empty row in column 2 after a real edit, then check that no dialog appears, the status bar stays empty, and DiffList still holds exactly one diff.